Nothing checks that the simulated reader handles STM M24LR64R tags correctly beyond block 255. These tags use two-byte block addresses, so a block such as 280 must be written and read back at 280. It must not silently land on a lower block. A regression test should lock this in.

The existing ISO 15693 tests use small block numbers, so an address above 255 is never exercised. For the M24LR64R, GetTagHandler returns an FedmIscTagHandler_ISO15693_STM_M24LR64R. Its WriteMultipleBlocks and ReadMultipleBlocks take a wider block number. The risk is that somewhere along the path (the handler, the simulated reader or the stored tag memory) only the low byte survives. Then 280 would quietly become 24. Write and read could both wrap the same way and still agree, so a plain round-trip would hide the bug.

No production code needs to change here; I only add a test. It sets up a reader with a tag, presumably an M24LR64R given the UID E0022C0000000009, that has 300 blocks of 4 bytes. It writes "BLOCK280" across blocks 280 and 281 and checks the read-back. Then it reads block 24, where the address would wrap to, and asserts it is still all zero bytes. That pins down real two-byte addressing, not just consistent truncation.